In the definitions tree, terms are grouped under letter headings, and the "Other" group for terms that do not start with A–Z should always come last. Today, if no term starts with a non-letter, the "A" group is pushed to the end instead. If the list is empty, building the tree fails. Terms starting with symbols that sort after Z may also land in the wrong place. Letter groups should stay in order, with "Other" at the end only when it exists.

The query sorts by upper(Term) first. The CASE expression that maps non-letter initials to 'ZZZ' comes after that, so it never affects the order, and the result is a plain case-insensitive alphabetical list. Non-letter terms are not grouped together: characters below 'A' sort before the letters, and characters above 'Z' sort after them. The tree code then takes allSourceNode.Nodes.First() and always moves it to the end, assuming it is "Other". When there are no non-letter terms, that moves "A". When there are no nodes at all, First() throws.

I will make the CASE expression the leading sort key, mapping non-letters to the empty string so they all sort ahead of the letters, with upper(Term) after it. Then "Other" is reliably first when it exists. The move becomes conditional: FirstOrDefault, and only relocate when the node's Text is "Other". Matching on that text depends on what the grouping code names the bucket, so I need to check that literal. A test should cover three cases: a mix of symbol-initial and letter terms, only letter terms, and an empty definitions table. It should assert that "Other" is last only when present and that the letter nodes stay in order.